Several scene-building helpers wire up serialized fields by reflection. Each one carries its own private copy of the same "set this field by name" routine, and path lookups are spread around in the same way. In this character-select builder, a local Set duplicates what the other builders do. That copying invites drift: a fix to the binding flags or the error handling in one copy will not reach the others. The builders should share one field-setting routine so that every scene sets serialized fields the same way. The objects each scene wires up must stay exactly the same.

This builder creates the CharacterSelect hierarchy. It adds the error label, the username input, one CharacterSelectButton per gender and the confirm dialog with its sprite, label and two atlases. It links them through a private static Set. That Set looks up an instance field, public or non-public, by name and assigns the value with reflection, standing in for what the scene file would serialize. It has no null check: a mistyped field name would fail with a null reference on GetField's result.

The builders for the course and hole select and the config screens are moving to one shared routine on the Prefabs class, which I call as Prefabs.Set. Prefabs also gains a Path helper that walks or creates a slash-separated path. Keeping a local Set here would leave one more copy behind. There is another reason to delete it rather than keep it alongside: an unqualified Set call would still bind to the local method, so the switch would be easy to miss. So I delete the local method and qualify every call site as Prefabs.Set. That covers the label and input on the select, each button's characterSelect, the characterSelectOptions list, the five dialog fields and the select's confirmDialog. I keep the local Child here. It always creates a fresh child rather than finding one, which is what this builder needs, and Prefabs.Path's find-or-create behaviour is not a drop-in swap.

One thing I still need to check is that the shared Set uses the same binding flags: instance, public and non-public. Fields like "errorLabel" and "confirmDialog" are probably private serialized fields, and narrower flags would break them. The list passed for characterSelectOptions is a List<CharacterSelectButton>. The shared routine has to assign it as-is rather than converting it, exactly as the local one did.

A test should build this scene and check that every named field on CharacterSelect, CharacterSelectButton and CharacterSelectConfirmDialog is non-null and points at the component created under the matching child. It should also check that each button's masterCharacterCode is 1 and 2 in order and that the dialog object starts inactive. That pins down that the wiring is unchanged after the move.